This syntax list subclass's overrides have names that do not match what they do, such as a one-column count, a column text getter and an image-list fallback. Code that reaches the list through ISyntaxCollection probably still gets the base defaults. The list should report its column count, column text, visible columns, parent list, key and images consistently through the interface.

Right now the subclass overrides members with names that do not match their bodies. `b(number0, number1)` returns the key for column 0 only. `IsSelectable` always returns true. `Labels()` returns 1. `Indexes()` yields the owner list, `IsReadOnly()` yields a string built from the owner, and `ShowImages()` falls back from `x()` to the parent list's images. In the base class, `SubstringAt`, `IsValidIndex`, `Count`, `Images` and `Clone` are explicit interface implementations that return empty, false, 0, the class's own image list and null. So callers going through ISyntaxCollection probably never see this subclass's behaviour.

I'll rename the overrides to the public virtuals the base class now exposes: `SubstringAt`, `IsColumnVisible`, `GetChildList`, `ColumnCount`, `Key` and `GetImages`. The base interface methods forward to those, so the overrides finally take effect. Inside `GetImages` I replace `x()` with `base.GetImages()`, so the list's own images win and the parent's are the fallback. That keeps one name per concept and avoids re-declaring the interface in each subclass.

The sibling lists need the same renames. I should also check that `Key()` is a virtual on the base class. Tests should pin down several things through the interface: Count is 1, IsValidIndex is true, SubstringAt is empty for non-zero columns, Clone returns the owner, and Images goes own list, then parent's, then null with no owner.